The webapp message processing module still reads the current company's id through an accessor named differently from the one the rest of the project now uses on `Globals.CurrentCompany`. Elsewhere, the service startup, event-log naming and data cache settings keys all read the id through `GetId()`. This module keeps the old name, so it no longer lines up with the company object and probably stops the build. The module should read the company id the same way as everything else. Requests to the webapp, the local job query and the incoming-message filter must keep carrying the right company.

This module reads the company id from `Globals.CurrentCompany.GetCompanyId()` in every place that identifies the company to the webapp. That covers the `company_id` form parameter on each outgoing `NameValueCollection` request and the `@p` parameters of the query filtering by licence, company, operation and internal id. It also covers the check that decides whether an incoming message belongs to this licence and company, and the `companyId` field set on `JobCountReportWebRequest` and `SupportTicketWebRequest` before they go through `JsonConvert.SerializeObject`.

The rest of the project reads the same value through `Globals.CurrentCompany.GetId()`. The service startup compares `JsonSettings.CurrentLicence.companies` against it and names the event log source with it. The data cache refresher is being moved to `GetId()` for its `CompanySettings.BuildKeySuffix` calls. Alongside that, the licence and user holders are settling on `JsonSettings.CurrentLicence` and `JsonSettings.CurrentUser`, which this module already uses. The company accessor is the one mismatch left here, and the old name is probably no longer provided, so this file has to follow.

I'm doing a straight rename of each call to `GetId()` and nothing more. I could add a compatibility alias on the company object, or cache the id in a local at the top of each routine. An alias keeps two names for one value alive, which is the drift being cleaned up. Caching would change when the id is read relative to other work, for no gain. Every call site just reads the current company's id at the moment it builds the request. With the new accessor it still does, so the value sent and compared is the same.

I want to keep several behaviours exactly as they are. The incoming-message check uses `And`, not `AndAlso`, so both sides are still evaluated every time. Messages for another licence or company still stay at status 0 and are never acknowledged. The parameter list for the job query keeps its order, licence id, company id, operation id, job count, matching `@p1` to `@p4`. I'm also not touching the mixed use of `JsonSettings.CurrentLicence.id` in some requests and `Licence.getLicence.id` in others. That is a separate question from this rename. The comment above the message check still names `GetCompanyId`. It probably deserves a look so it doesn't point readers at a name that no longer exists, but its point about both operands being evaluated still holds.

Beyond this file, other callers of the old accessor may remain in the project. I'd search for any remaining `GetCompanyId` references and fix them the same way, since the build will flag any that remain. The `StringTable.GetString` lookups and the serialisation options are untouched.

A test should pin down three things. First, each outgoing parameter set and serialised request carries a `company_id` or `companyId` equal to `Globals.CurrentCompany.GetId()` for the configured company. Second, the job-count query receives that same value in its second parameter position. Third, a message whose `companyId` matches the current company and whose `licenceId` matches the licence is processed, while one with a different company id is left alone.